ExtractViewData.GetMainModuleFilepath and ExtractViewData.SelectCommonProps only fill in their trailing string arguments, yet callers have to declare and initialise a variable and pass it by ref. The signatures should say plainly that these values are outputs. Every call site, including the two web-browser node paths here, must still build and behave the same.

In this file, the two places that build a common-props selector for a web-browser node are the single-node path and the table path. Each one declares extraInfo as null and passes it by ref to GetMainModuleFilepath. It then hands both the returned path and extraInfo to AddCommonProps. Passing by ref implies the helper might read the incoming value, but callers only ever pass null or an empty string and use what comes back. The helpers are being changed to declare these parameters as out, and a ref argument no longer compiles against an out parameter. So every caller has to switch: these two, the SapGuiAutomation and ZExplorer equivalents, and the SelectCommonProps callers in the Chrome, IE and ZExplorer plugins.

I keep the null initialisers. They become redundant but are harmless, and keeping them keeps the edit mechanical. With out, the helpers must assign on every path, including failure paths. It probably needs checking that any earlier case where a caller relied on the old value surviving is still handled. A test should confirm that extraInfo and the module path for a known process id come through AddCommonProps unchanged.